The fishing tests build their scene by hand: sprite text with its own alphabet and glyph prefab, an item library holding the apple, the held item and cursors, the inventory panel with its squares, the pickup prefab and the message notifier. The trade and surface tests repeat nearly the same script with small differences. A fix to the common objects must now be made in each copy, and the copies already differ in small ways. The fishing scene should use the test project's shared scene pieces, so that it builds its common objects the same way as the other tests, and its fishing checks should still pass.

Today the scene in FishingTests starts with "seed 3" and then spells out everything a play scene needs before the robot and the fishing parts. It has a "text" TextLibrary whose alphabet is 47 "&g" sprites, a "glyph" prefab, a "lib" ItemLibrary with apple and its &apple image, the MouseHandle, CursorMove and "mouse" objects, the "chest" HidePanel, an "sq" prefab, a "mag" prefab, a "corner", a "container" InventorySquares, and the "msg" prefab and "note" notifyMessage. A local Slot helper turns a path into an ItemSlot with img, c2 and a num sprite text. The trade and surface tests carry near-copies of the same script, and the copies already drift apart: the surface copy puts a BoxCollider2D on "sq" and a position on the corner, while the fishing copy has neither.

I want each of these pieces written once, next to the existing letter setup in Play. So I am moving Slot into Play, and I am adding builders for the item library (a list of names), the mouse, the inventory (with a corner position) and the messages. Then each test puts its scene together from those builders. I prefer this over having each test keep its own local helpers, because those copies are exactly what keeps drifting.

For fishing this brings real differences, and I need to check them. Sprite text now uses the shared Letter prefab and not a local glyph alphabet. The slot numbers no longer set their Text to " ". The inventory squares gain a BoxCollider2D. The corner gets placed at -20,-20,0. The message part probably still sets the notifier's camera, but I need to confirm that in the shared version before relying on it. The rest of the scene must only refer to names that the shared pieces still create: "lib", "mouse", "container" and "note".

The fishing tests themselves should stay unchanged in behaviour. Casting from beside freshwater, bobbing and the fade should still happen with the rod allowed. The bait slot should still hold three apples and lose them as they are used. If any of these checks depend on the glyph alphabet or the old slot text, they will fail, and that will show it. The trade and surface tests have to move to the shared pieces as well, so they stay consistent.